The B5_DOUBLE_ASSIGN detector raises an Error on a device's very first undesigned ASSIGN in a generation, even though its message calls that a "second ASSIGN". A single undesigned ASSIGN is normal. The anomaly should fire only when a second undesigned ASSIGN occurs in the same generation.

The detector returns null unless the event kind is "assign" and d.UndesignedAssigns is at least 1. The comment says the counter is incremented before detectors run, so the first undesigned ASSIGN already sees a count of 1. That means it passes the guard and is reported as a double assign. The guard is off by one relative to what the rule and its "second ASSIGN in generation … (LIVE-1)" message describe. The fix is to raise the threshold to 2 and reword the comment to match. Moving the increment to after detection is another option, but the comment treats the pre-increment order as a given, and other detectors probably depend on it. Changing only this comparison keeps the fix local.

Designed ASSIGNs still never count, and the check on Kind stays the same. I should check whether the counter resets per generation, since the message assumes it does. Tests should cover three cases: one undesigned ASSIGN produces no record, a second undesigned ASSIGN produces the Error, and designed ASSIGNs alone never trigger it.